In the admin mail settings view, change tracking for mail groups is unreliable. Right after loading, groups belonging to tenants that are not passed to Init are hidden from the list, yet they still count in the saved baseline. The screen can therefore report differences the user never made. After a successful save, later edits to existing mail groups are no longer noticed. The baseline should always match exactly what is shown, and it should stay independent of later edits.

Load deep-clones every entry in r.MailGroups into _oldMailGroups. MailGroups, however, only gets the groups whose TenantId is null or matches one of _tenantItems. The baseline therefore has groups the user can never see or touch, so comparing the visible list against it probably reports those groups as removed or changed. The fix is to apply the tenant filter once, on the raw models, before either list is built. Both the baseline clones and the MailGroupItemViewModel instances then come from the same filtered set. The filter is the same one as before, but it now checks mg.TenantId on the model instead of on the view model. The existing comment about Init setting _tenantItems before the first Load still applies and moves with the filter.

The save continuation has a second problem. It refills _oldMailGroups with m.MailGroupItem, which are the same objects the view models edit. Any edit after saving changes the baseline too, so no difference is ever found. The settings baseline already avoids this by deep-cloning, so the groups should be deep-cloned in the same way. Tests should check two things. A load that includes a group for a tenant outside _tenantItems should show no pending changes. An edit to a group after a save should be seen as a change.